When an ad placement is already being cached by a poll that won't show it, and the game asks to show that placement, the request is dropped. The ad gets cached but never shown, so the player taps "show" and nothing happens. A show request made while a plain cache is in progress should be honored: the ad should appear once it finishes caching.

In the cache path, if IsAdBeingCached(adPlacement) is true, the call logs "Ignoring CacheAd..." and returns. That throws away showAfterCache. The poll already running keeps its own autoShow value. If that poll began from a plain Cache(), it calls OnCached(adPlacement, false) and the ad is never shown. Starting a second poll is no good, because adsBeingCached exists to prevent duplicate caching. So I keep the early return, but first record the pending show in a private set, adsToShowAfterCache, whenever showAfterCache is true. On success the poll passes adsToShowAfterCache.Remove(adPlacement) || autoShow. Remove goes first so the entry is always cleared, even when autoShow was already true.

On failure, when isCaching ends, I also remove the placement from the set. Otherwise a stale request would auto-show the ad on some later, unrelated cache. The test should start a plain cache, call Show during the poll, let the ad become available, and then assert that the "Fuse: showing ad" log appears.